The FunctionManager component has many small methods that store a computed value in a local variable and return it on the very next line. Examples are ToString, the guard and analysis predicates such as IsOpenPortSucceed and IsGetServiceFailed, AnalyseInvokeFunctionResponse, and the identifier property getter. The temporaries add noise, draw static-analysis warnings, and make the simple predicates harder to scan. I'd like these methods to return their expressions directly, here and in the sibling FunctionManager files, while keeping every result, precondition check and side effect exactly as it is today.

Across this class, a recurring pattern appears in the override predicates and private analysers. The method computes something, assigns it to a local named result, withSuccess, isServerBusy or functionIdentifier, and returns that local immediately. Examples are IsCancelDependentFailed negating AnalyseCancelingDependent, IsDelaySucceed casting signal[0] to bool after its DbC.Require checks, and IsServerBusy testing whether the BrinoLinException is a FunctionExecutionServerBusyException. The local is never read again, logged or inspected, so it carries no meaning beyond the expression itself. ToString does the same with String.Format, and so does the property getter that calls DataObject.GetFunctionIdentifier with the handle id, originalFunctionIdentifier and Definition.

The need is readability and quieter analyser output, not a behavioural defect. The goal is that each of these methods ends in a single return of the expression. I'm keeping everything that precedes the return untouched. The DbC.Require calls, the ExtractSignal calls, the DbC_EnsureParametersCount(1) checks and the `as` cast followed by a null requirement in IsServerBusy and AnalyseInvokeFunctionResponse all still run in the same order. Inlining only removes a trailing assignment, so evaluation order, exceptions and return values are identical. The cast `(bool)signal[0]` still happens after the `is bool` requirement, so the check still comes before the cast.

I notice several methods also declare a `string fun = "..."` local that is not used in what I'm touching. It's tempting to strip those too, but that is a different cleanup. The name may be used for tracing elsewhere, or kept by convention. Removing them would widen the scope, and I'd want to check how the rest of the project treats them before doing so. So I leave them alone. I also keep the explanatory comments, such as the note that the function identifier is derived on every call and not cached, because they document behaviour rather than the temporary. One trailing space after a semicolon on some of these lines is left alone too.

Where the expression is a negation, as in IsGetServiceFailed, IsInvocationFailed and IsOpenPortFailed, I take care to keep the `!` exactly where it was. Dropping or doubling it while collapsing two lines into one is the one realistic way this refactor could go wrong. The same care applies to the reference equality `responseCode == BrinoLinException.Success`. It has to stay a comparison against that same instance and not turn into a type test.

The same pattern exists in the neighbouring FunctionManager sources. These include another state-machine class with IsOpenPortSucceed, IsSubscribtionSucceed and a ToString over Bag.InstanceName, a static ToLocalizedStringValue helper, and a builder that wraps a formatted string in a LocalizedStringValue. I apply the identical transformation there so the component reads consistently. In each case I keep the surrounding comments and the computation unchanged, and I keep the parentheses around the Success comparison there, since removing them gains nothing.

For tests, there is nothing new to pin down, but the existing behaviour deserves coverage if it lacks it. Each succeed/failed pair should return complementary values for a true and a false signal. IsServerBusy should be true only for the busy exception or a subtype, as its comment says. AnalyseInvokeFunctionResponse should be true only for the Success instance. A non-bool or non-exception signal should still trip the DbC requirement before any cast. ToString should keep its "{type} for '{key}'" shape.